The report form's loading code is hard to read. The loaded session sits in a local variable that has the same name as the `Session` entity type. So an expression like a list of `Session` holding `Session` puts the type and the variable side by side under one name. The eight report data sources are each held in a throwaway named variable that is used once and dropped.

I'd like this method tidied so it reads clearly and follows normal C# local naming. The report it produces must stay exactly as it is: same checks, same messages, same datasets.

The load method turns off proxy creation and loads one row from `dbContext.Sessions`, eager-loading Clinician, Client and Tests. It stores the row in a local called `Session`. It then runs checks in order: fewer than two tests, a missing diagnosis or ear advantage, and a missing DWT or RDDT test flagged `IsSessionDiagnosis` with a diagnosis. Any failed check shows an OK-only warning and returns. Along the way it parses the stored enum names, sets `DiagnosisResult` on the entity, and looks up norms, and once every check passes it adds eight `ReportDataSource` objects to `reportViewer1.LocalReport` before calling `RefreshReport`.

The trouble is readability, not behaviour. The capitalised local `Session` shadows the `Session` type, so `new List<Session>() { Session }` uses one identifier in two roles. `SessionDiagnosis.GetDiagnosisResult` sits next to a local `sessionDiagnosis`, which adds to the clutter. Each data source also gets a named local like `sessionDataSource` or `dwtScoresDataSource` that is read once on the very next line. That doubles the length of the binding block without telling the reader anything.

I'll rename the local to `session` and update every use. That covers the `TestCount` check, the `Diagnosis` and `EarAdvantage` null checks and parses, the `DiagnosisResult` assignment, both `Tests.Where(...)` lookups, and the Session and Client data sources. I'll also construct each `ReportDataSource` inline inside the `Add` call. I considered keeping the named locals and only renaming the session variable. But nothing after the binding block refers to them; only `RefreshReport` follows. Inlining gives one line per dataset, which sits well under the comment saying each name must match a dataset in the embedded SessionReport.rdlc. I'm not touching `dwTest.Session.Client.Gender` in the norm lookup. That is the `Session` navigation property on a `Test`, not the local, and renaming it would break the entity model.

The dataset name strings are what matter most here. "Session", "Client", "DwTest", "RddTest", "DwtScores", "RddtScores", "DwNorm" and "RddNorm" must each come through character for character, including the odd casing the comment warns about. The order of the `Add` calls should also stay the same. It probably doesn't matter to the viewer, but keeping it avoids any doubt. `dwTest.Scores` and `rdTest.Scores` are still passed directly rather than wrapped in a list, as before.

Nothing else should need to change. The rename is confined to a local in this method, and the removed data-source variables were locals too. The `Session` type, the Include strings, the warning texts, and the early returns after each message box stay as they are. I should still confirm that no other code in the class relies on a member named `Session` that the old local might have been hiding. If one exists, the lowercase rename would stop hiding it, which is probably harmless, but I want to know before building.

A test, or a careful manual check, should confirm the report looks identical to before for a session with a valid DWT and RDDT test. It should also check that all eight datasets are present under their exact names, since a mismatch only shows up at render time. Each early-exit path should still warn and stop: fewer than two tests, a null diagnosis or ear advantage, and a missing or undiagnosed flagged test of either type. A successful build is the main guard that every former `Session` reference now points at the renamed local.